Rectangles and points stored as dash-separated text, such as "10-20-30-40", cannot hold negative values. A minus sign is read as another separator, so a value like "-5--7" gives wrong coordinates, or the rect comes back null. Negative coordinates should round-trip correctly. The fractional fallback should also stop accepting thousands separators, so that a stray comma is not silently read as part of a number.

The rect and point parsers call text.Split('-') and hand each piece to ParseLegacyFloat. A minus sign therefore becomes an extra split point. A leading minus, or a minus after a separator, leaves an empty string, and the next number loses its sign. For a rect, the empty or shifted parts probably make a parse fail, and the catch turns that into null bounds. For a point, the coordinates are simply wrong. The format can't change because stored strings already use it, so I'll keep splitting on '-' and then reinterpret the result with one rule. Any empty part that has a following part means a minus sign, so I join "-" onto that next part. "-10--20-30-40" then yields -10, -20, 30, 40. A trailing empty part has nothing to join, so it stays empty, and for rects that should still end in the existing null path. Both call sites share one helper, so points and rects agree. Runs of three or more dashes stay ambiguous, and I won't try to resolve them.

In ParseLegacyFloat the float fallback uses the plain TryParse overload. As I understand it, that overload allows thousands separators as well as the Float style. I'll pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly, so thousands grouping is no longer accepted and a comma is not quietly absorbed into a number. The culture stays current as before. I need to check that System.Globalization and the collections namespace are imported. Tests should cover negative rect and point values in each position, positive input that is unchanged, and a trailing dash still giving null bounds.